The onboarding test for a brand-new account only ever creates the Swordsman, the first role in the selection panel. It never checks that choosing a different role actually carries through, or that the hero who appears in the city is the chosen one. I want the new-account job to pick the Archer instead. It should then confirm that the summoner's first hero and the model standing in the main city are both the Archer, and that the city model has its follow bone. A wrong role or a broken model should fail this test.

Today NewAccount drives a fresh user through the opening level into UISelectPlayerPanel. It checks the three role names, clicks m_roleBtnList[0], and expects "Swordsman" in m_destriptionTitle. After naming the hero "Rowan" and reaching the main city, it asserts only that city.label_roleName.text is "Rowan" and that GameData.instance.summoner.firstHeroId is "101". The first button is probably also the default selection, so the test can't tell a working click from an ignored one. Nothing checks the 3D role that actually stands in the city either.

I'll click m_roleBtnList[1] instead and expect "Archer" in the description title. That proves the click changes the selection. Then I'll expect firstHeroId to be "102". I'm going with the second role rather than the third because the Archer is enough to show the non-default path. Extending the job to loop over all roles would mean several account creations in one job, which costs far more steps.

To cover what the player sees, I'll read the model through SndFollowCamera.instance.m_role.m_roleModel. Its prototype.id should be "102", and its followBone should not be null, so the camera has something to track. Those members probably exist already. I should check that m_role is assigned by the time the city panel shows and roomManager.isChangeing is false, or the assertion will throw instead of fail. The name-input and module-open checks stay as they are. I'll also update the summary comment so it says the job creates the Archer.